On the Données ribbon tab, every command opens its screen, but the list screens are not all usable. The lists for entities and technical elements come up with an empty window title. In some lists the « Fermer » button sits partly outside the bottom panel, so the user cannot see or click it in full. Every list opened from this tab should show its proper title and a whole « Fermer » button that closes it. The existing test only checks which screens open, so it needs to cover titles and closing as well, to stop this from coming back unnoticed.

Today Commandes_Onglet opens a planning and clicks every enabled, clickable ribbon item of the given tab. It goes through Fenetres, and every dialog that appears gets DialogResult.Cancel. It then closes any new non-modal forms and returns the form types opened for each command. The Données test compares only those type names. It would pass even if a list had a blank title or a Fermer button clipped by pan_Bas.

The cause lies in the list base class, frmAdvListeRoot. It sets Text to _strNomClairTable with no condition. Lists that have no table name, such as entities and technical elements, therefore lose the title they gave themselves. The buttons also stay wherever each child list's designer put them. I will keep the existing title when the name is empty. I will also place Fermer and Sélectionner from the right edge of pan_Bas in OnLoad, so that no child list can push them out. Related fixes go in elsewhere at the same time: the machine detail title, AutoSize on a resource form, and the contact zone docking. I need to check them separately, because this test does not cover them.

I could write a separate test for each list, but the tab walk already reaches every list. I will give Commandes_Onglet an optional Action<Form> that replaces the cancel reply. It defaults to null, and the existing lambda is used as the fallback, so other callers keep their behaviour. In the Données test, the reply checks whether the form is a frmAdvListeRoot whose btn_Fermer.Bounds lie wholly inside pan_Bas.ClientRectangle. If so, it clicks Fermer, and if the list is then hidden it records the list's Text. Whatever is still visible after that gets Cancel, so a list that fails to close, or a non-list dialog, cannot block the walk.

The test must keep the exact sequence of nine form types. It must also assert the exact ordered titles of the seven lists that closed this way: "Liste des sections", "Liste des machines", "Unités d'œuvre", "Opérations", "Liste des éléments techniques 'Outil' " (the trailing space is kept on purpose), "Couleur" and "Liste des entités 'Client'". frmMachinesCompatibles and frmEpurerPlanning are not list forms, so they are only cancelled and add no title. If a list has a clipped Fermer, a button that does not close it, or an empty title, the title sequence changes and the test fails.